The OBJ export writes vertex, normal and UV numbers in the machine's current culture. On systems that use a decimal comma, such as German, the file holds values like "0,5". OBJ readers cannot parse these. The export should always write numbers with a decimal point, whatever the locale.

The mesh-to-string routine builds each "v", "vn" and "vt" line with string.Format and passes floats straight in. It uses no format provider, so every float follows CultureInfo.CurrentCulture. Under de-DE, a UV of 0.5 comes out as "vt 0,5 1". A comma or space-separated reader either rejects that or splits it into the wrong fields. The fix is to give CultureInfo.InvariantCulture as the provider on all three float lines. The file probably needs a System.Globalization using, which still needs a check. I am not changing the face lines. They format only integer indices, which have no decimal separator, so they are harmless, and the default integer format writes no group separator in any culture. Hand-building the numbers or formatting each float with ToString("R") would be heavier and easy to get wrong. The provider argument fixes the problem where it starts.

The save system has the same culture-dependent ToString on its fields and properties, so that should get the same treatment for consistency. The test should set CurrentCulture to de-DE, export a triangle, and assert that "vt 0.5 1\n" appears. It must restore the original culture in a finally block so that other tests are not affected.